The test that checks a clean account-based report workbook produces the main XML plus its batch files currently calls the XML generator class directly with a batch size passed in code. It never exercises the path a user actually takes: choosing report 1002 on the form, picking the workbook and output folder, and typing the number of reports per batch. The test should drive generation the way a user does, still check the same files and contents, confirm the validation success message reaches the log, and confirm the only message box shown is the hash-file confirmation.

Right now CleanWorkbookGivesTheXmlAndItsBatchFiles goes through the private Run helper with a batch size of 2. Run builds the ARF workbook, creates a ClsGenerateXml with ProPubIntNoofReport set to that size, calls FunPubGenerateXml with report "1002" and the account-based xsd/xslt, and asserts every captured message box is the "{0} Hash File Created Successfully" text. The test then checks for three output files, the report counts and batch number, and looks for "100:DataQuality Validation Succeeded" in the progress capture. This skips the form, so how the batch-size text and report selection get turned into generator settings is never covered.

I want this one test to go through the form instead, using TestSupport.GenerateThroughForm with report 1002, the workbook path, the output folder and the batch size as the string "2", and read back the log text it returns. That means building the folder and workbook inline rather than through Run, because Run constructs the generator itself. Since only this test needed a non-default batch size, the reportsPerBatch parameter on Run goes away and Run uses 100 directly; the other callers already relied on that default. I'm keeping Run for them rather than converting everything, because the point here is to cover the form path once, not to slow every validation case down.

The file and content assertions stay exactly as they are. The progress assertion changes: the form's log probably doesn't carry the "100:" percentage prefix that the worker callback reported, so I only check that "DataQuality Validation Succeeded" appears in the log. I also need to replace what Run asserted about message boxes. Here it should be stricter: exactly one message, the hash-file confirmation, taken from TestSupport.TakeMessages. That fails if an error dialog appears, or if the confirmation shows twice.